Case storage does not line up with the Swissdec steps. The initial request of a case is looked up under a kind that does not match the stored Send or Export bundle. New bundle states lose their request index. Receivers are flagged as waiting for manual completion release once their result is finished, not when the release is still missing. Storage should use the Export/Send/GetStatus/GetResult steps so existing cases load and the completion-release state is reported correctly.

Today `GetInitialRequest` asks `GetBundleState` for `RequestKind.Initial` with a single extra argument. The initial step of a case is really the Send bundle of a declaration or the Export bundle of an EIV case. Related storage code is moving from Common/Add/Confirm to Export/Send/GetStatus, and the model now creates a fresh case at Export or Send. The lookup has to follow that. I try Send first and fall back to Export, passing null for both receiver and index, because neither step carries them. If neither bundle exists, `initialStep` is still null and `LoadRequest` would fail. That needs a look, but I keep it out of this change.

When `GetBundleState` misses a bundle, it creates one with `BundleState.Create(this.Id, new RequestKey(...))` and drops `requestIndex`. A later GetResult or GetStatus lookup by index then cannot match the stored state. I pass `requestIndex` into `Create` so the new state keeps the index it was asked for.

The manual completion release pass selects GetResult responses whose `ReceiverStateKind` is `Finished` and marks their receivers as `WaitingForManualCompletionRelease`. That is the wrong trigger, because a finished receiver needs nothing more. The filter should be `CompletionReleaseIsMissing`, and I update the comment to match.

Tests should cover three things. An initial request is found for both a Send case and an EIV Export case. A newly created bundle state keeps its index. A `CompletionReleaseIsMissing` result marks the receiver as waiting, and a `Finished` result does not.